Calls to DeviceHelper.ExecuteProcess use a grab-bag of ProcessStartType names (Wait, NORMAL, Sequential, SYNCHRONOUS, Simple, ReplaceCurrent) for what reads as the same "run and wait" behaviour. We want one consistent set of values so callers agree and the code builds cleanly.

The method that checks whether the qualetro_remote-serial service is running calls ServiceControlCommand with "show qualetro_remote-serial -p ActiveState". It passes ProcessStartType.Wait, reads strOut, and returns whether it contains "ActiveState=active". The comment says the query is synchronous, and it must be, because strOut is read right after the call. The enum is being reduced to a few members, with Synchronous for waiting runs and BASH for the shell case. Wait is probably one of the names going away. So I'm switching this call to ProcessStartType.Synchronous rather than keeping an alias, since an alias would keep the confusion alive. The same swap happens at the other call sites, except the shell one, which moves to BASH. The QUALETRO.Device.Control using also looks unneeded here, so I'm dropping it, though I still need to confirm that nothing in the file depends on it.

Behaviour should stay the same. The call blocks, fills strOut and err, and a false result still covers both an inactive service and one that could not be queried. A test should pin down that the check returns true only when the output contains "ActiveState=active". It should also confirm the output has been captured before the method returns, which is exactly what Synchronous has to guarantee.